When the application is set to display the Z height of arrays at their bottom rather than at their top, re-laying out a system group still takes the reference height from the first array's top position. The arrays then end up at the wrong height relative to what the user sees and entered. The reference height should follow the user's Z display preference. Separately, the comment about symmetric pair movement should correctly say which array moves.

At present, during the re-layout of a system group, posOfFirstArray is read from the first array's LoudSpeakerAbsolutePosition before the spacing update. It uses LoudSpeakerTopPosZ whenever useTopPosition is true, and LoudSpeakerBottomPosZ otherwise. The code never checks the app setting that switches the Z display to the bottom of arrays. So when a user works with bottom Z values, this path still anchors on the top height, and the arrays shift. The smallest fix is to add !_appSettingsService.GetShowZBottomForArrays() to the existing condition. With that, the top position is used only when the caller asks for it and the setting is off, and the bottom is used in every other case. I'm keeping the caller's useTopPosition parameter rather than dropping it, because callers that pass false should keep using the bottom exactly as they do now. I'll check that _appSettingsService is already injected into this class. Other places that use useTopPosition may need the same treatment, and that still needs a look.

The comment in the symmetric-pair branch of the centre-position code says the first id moves and the second is mirrored. The intended behaviour is that the edited array moves and its partner is mirrored, so I'll rewrite the comment to say that. Tests should cover all four combinations of useTopPosition and the setting: true with the setting off reads top Z, true with the setting on reads bottom Z, and false with the setting either off or on reads bottom Z.